The payment tracker's receipt view model no longer builds against the current shared libraries. The extension-style helpers it relies on are not available in the form it calls them, for checking whether a culture is US English and for formatting per-item currency amounts. The item-description lookup also now takes an extra argument. This view model needs to compile again and keep its behaviour. That means the same American Family extra-info condition, the same translated item descriptions, and per-item RC, ACV and RCB amounts still shown with the estimate's unit-price decimal places.

At present the view model treats CultureCode.IsEnglishUS() and FormatCurrency(decimalPlaces) as extension methods on the culture code and on the per-item amounts. The profile-"72" American Family flag uses the first. RCBDisplayEA, ACVDisplayEA and RCDisplayEA use the second, each passing _estData.QuickLookup.UnitPriceDecPlaces. The item-description property calls _ptInfo.GetTranslatedItemDesc with three arguments. The libraries this is built against expose those helpers as static members instead, SysLang.IsEnglishUS and SysString.FormatCurrency. The description method now expects a fourth argument. Related files are being adjusted in the same spirit: enum members are renamed to FilterTypeEnum.All and PaymentTrackerType.ByRoom, and payment posting moves to PTReport.PostCombinedACVRCDeferredPayments. This looks like a wider API alignment, not a behaviour change.

I will call the static forms directly and keep the arguments the same: the cast to ICoreState for the culture code, and the unit-price decimal places for each per-item amount. That way the condition and the formatting stay the same. Adding local extension shims to keep the old call style would hide the real API and duplicate logic, so I prefer the direct calls. For GetTranslatedItemDesc I pass false. I should still check what that parameter means in the current signature and confirm that false matches what the three-argument call used to do. Otherwise descriptions could quietly change form.

The null guard on _ptInfo stays in front of the culture check, so a receipt opened without tracker info still gets false. A test should cover three things. First, profile "72" with en-US turns on ShowAmericanFamilyExtraInfo, and a different culture or profile leaves it off. Second, per-item amounts render with the estimate's unit-price decimal places, not two. Third, item descriptions are unchanged for both PWI and non-PWI actions.